Marshalling a message whose color, text or content list contains a null entry corrupts the stream. The sequence header announces the list's full length, but null entries write nothing, so the reader expects more entries than arrive and reads later fields in their place. The header should announce exactly the entries that are actually written, so that lists with nulls round-trip cleanly.

Right now Marshal writes SeqColorRep, SeqText and SeqContent the same way. It calls PutSequenceARGHeader with the list's Count, then loops over the list and calls Marshal only on entries that are not null. The existing comment already admits the flaw: a list with nulls writes fewer elements than its header claims. The same pattern appears in several sibling classes in this namespace, so I am fixing them all alike. I could compact each list before writing it, or throw on nulls. But skipping nulls is clearly intended, so the smallest consistent fix is to make the header match the loop. I will pass the non-null count through LINQ's Count with a predicate, which needs a System.Linq import.

A null list itself still throws, as it did before, and I will keep that note in the comment. Element order and the per-entry body format do not change, and a list with no nulls produces the same bytes as before. A test should marshal lists that mix nulls into various positions, including an all-null list. It should check that the header equals the number of non-null entries, and that unmarshalling the result restores those entries along with the fields that follow them.